In the MPP v2.2.1 power transfer phase test, the measurement recorded for "EPT set EPT value" always shows 0. That makes it useless in reports. It should record the EPT value the test actually sent or expected, so results can be checked against what happened.

Right now, after TestResult1 maps results with UpdateTestResultswithMapping, it adds a measurement of type MeasurementType_TPT.EPT_set_EPTValue to testCase.m_MeasurementObj. It passes eptPacket.dStartTime as the timestamp and a literal 0d as the value. That means every run logs zero for the EPT value, whatever the test configured. The real value is already in scope as sourceFinalEPTValue, which this method works with. So the fix is to pass (double)sourceFinalEPTValue in place of 0d. The cast is needed because UpdateMeasurementObj takes a double. sourceFinalEPTValue is probably an integer or enum-like code.

I'm keeping the source-side value instead of decoding the value from eptPacket. That way the measurement reflects what the test set, and the name "set_EPTValue" suggests that is the intent. I'll check that sourceFinalEPTValue is assigned on every path before this point and not left at a default. A test should assert that the recorded measurement value equals the configured EPT value and is not zero.